The DLL scanner gives wrong results on 64-bit Windows. It looks for 32-bit runtimes in a fixed C:\Windows\SysWOW64 folder, so a Windows installed on another drive or folder is not scanned correctly. If the 32-bit copy of a runtime is present, the scanner accepts it even when the 64-bit copy in System32 is gone. It also checks for a DLL name that Windows never ships. I want every DLL that is actually missing to be reported once as critical, and I don't want false alarms, because users act on these reports.

Today `SysWow64Path` is the literal `C:\Windows\SysWOW64`. `System32Path`, by contrast, comes from `Environment.GetFolderPath`. On a machine where Windows is installed somewhere other than C:\Windows, every SysWOW64 probe misses and the scan quietly falls back to System32. For DLLs in `_wow64Dlls` on a 64-bit OS, the loop checks SysWOW64 first. A hit there sets `found` and skips System32 entirely. A miss falls through to System32. As a result, a missing 64-bit copy goes unnoticed whenever the 32-bit copy exists, and a missing 32-bit copy goes unnoticed whenever the 64-bit copy exists. Both copies are needed, so either gap is a real problem the user should see.

I'll take the SysWOW64 path from `Environment.SpecialFolder.SystemX86`, which matches how System32 is already resolved. The other service that builds a SysWOW64 path is getting the same fix. For the lookup, I'll change the rule so that SysWOW64 no longer counts as a substitute for System32. On a 64-bit OS, a DLL in `_wow64Dlls` has to be present in SysWOW64. If it isn't, I skip the System32 check and leave `found` false, so the existing single Critical issue is raised. If it is present, System32 is checked as before and decides the result. DLLs outside the WOW64 set, and every DLL on a 32-bit OS, keep the plain System32 check. I'm keeping the one-issue-per-DLL shape rather than raising separate issues for each folder. That fits the existing reporting. The description changes from "missing from both System32 and SysWOW64" to "missing from System32 or SysWOW64", since that is what the condition now means.

The stricter rule makes the lists matter more. `msvcp.dll` is not a real Windows file, so it would be flagged on every machine. The actual legacy C++ runtime is `msvcp60.dll`, and I'll use that name in both the critical list and `_wow64Dlls`. `vcruntime140_1.dll` ships for x64 only. Under the old fallback it passed because the System32 copy satisfied it. Under the new rule it would always be reported missing on 64-bit systems, so it has to come out of `_wow64Dlls`. `msvcrt.dll` stays in both sets, and both copies of it are expected.

Edge cases: on a 32-bit OS the `Is64BitOS` gate keeps SysWOW64 out of the picture, so whatever `SystemX86` returns there doesn't matter. A DLL missing from both folders is still reported exactly once. `foundPath` now always points at the System32 copy when a DLL is found. Anything that displays or consumes that path probably deserves a quick look.

Tests should pin down the following on a 64-bit OS. A WOW64-listed DLL present only in System32 is reported. One present only in SysWOW64 is also reported. One present in both is not. `vcruntime140_1.dll` present only in System32 is not reported. A non-WOW64 DLL depends on System32 alone. Each reported DLL yields exactly one Critical issue with the new description. The paths are static fields, so exercising these cases probably needs a test seam for the file checks or the folder paths, and that still needs a look.